In the garage's looks menus, the body-kit and rim panel and the colour picker change a hidden copy of the car, not the car on the stand. The player picks a colour, rim or kit and sees nothing happen. A kit previewed under one kit type also lingers after switching to another type. Gold spent in the shop comes back when the garage scene loads again. Changes should show on the one car the player sees, and that car should return with only the saved looks when a panel closes. Bought kits should survive a restart, and spent gold should stay spent for the whole run.

Today `Build` takes the `ShowroomCars` object, deactivates it, and instantiates every prefab from `Cars.Prefabs` under it in catalogue order. `BodyKitChooseMenu` and `ColorPickerMenu` index the cars in that order and apply their previews there. Opening or closing those panels only toggles `panel.gameObject`. The showroom stays inactive and the stand car stays in view, so every preview lands on an invisible copy. That is the core of the problem. On top of it, `Build` hands `PlayerProfile` a fresh `PlayerData` on every call, so gold resets whenever the scene is built again.

I could rewrite the menus to act on the stand car, but they are built around the showroom's catalogue ordering, and changing that reaches into game code. It is simpler to put the right showroom copy in the stand car's place while a panel is open. I'll keep `showroom` as a static `Transform` and route every panel open and close through one helper. The helper takes the stand car from `GarageScreen.Stand.getCurrentCarObject()` and picks the copy at index `SavesManager.GetInt("current_car_key_", 0)`. It deactivates every other copy, moves the chosen one to the stand car's position and rotation, and then toggles the showroom and the stand car opposite to each other. That way exactly one car is active at a time.

The helper then calls `initCarVisual` on whichever car is now shown. On open, the copy starts from the saved looks rather than some stale preview. On close, the stand car is refreshed, so a bought item appears and an unbought preview is dropped. This only works if `initCarVisual` shows saved choices. In `CarLookManager` it currently reads `carDataObject.bodyKitIndex`, which `changeBodyKit` overwrites during a preview. It has to read the saved `LastUnlockedBodyKitKey` instead, the same way the rims already use their saved index.

The two kit-type entries in the body menu each open the kit panel directly on a type. Switching from body kits to rims leaves the first type's preview on the car. Before calling `setBodyKitChange(type)`, I'll call `kits.ResetOnBack()`. Every path that opens or closes a panel needs to use the helper: the two kit-type openers, the two back events, the shop events that close a panel before opening a strip, and the picker opener. Otherwise the stand car could end up hidden with no copy showing.

For gold, a static `PlayerData` created once and reused on later builds acts like a scene asset for the run. Several edge cases need checking. The helper must not run before `Build` has set `showroom`. The saved current-car index must line up with catalogue order, which it probably does, since the menus already rely on that. The inactive showroom parent has to be switched on, not just the child copy.

Tests should pin down what the player can observe. Exactly one `CarLookManager` should be active in the garage, and with the current car set to index 1 it should be the Viper carrying the picked colour. After buying a rim and pressing Escape, the stand car should show the rim. After reloading the scene, gold should still be spent. A bought body kit should show before and after leaving the panel, and after a restart. I'll also have the host's state dump print each visible car's paint, body kit and front-left wheel, so these cases can be inspected.